The DisconnectsFromAnUnpluggedPort test waits for the disconnect task by blocking a thread, which xUnit flags and which can starve the thread pool. It should await the disconnect asynchronously, still fail if it takes longer than five seconds, and still require no exception.

Today the test is a synchronous void method. It starts SDK.Disconnect on Task.Run, then calls Closing.Wait(5000) and reads Closing.Result. Both calls block the test thread. xUnit's analyzers warn against blocking task operations in tests, and under a constrained thread pool, blocking here can slow or stall the very work being waited for. I'll make the test async Task and drop the blocking calls.

For the timeout, I race Closing against Task.Delay(5000) with Task.WhenAny and assert that the winner is Closing. That keeps the same five-second bound without blocking. Then awaiting Closing gives the returned exception, which must be null. If Disconnect hangs, the delay wins and Assert.Same fails, as the old Assert.True did. The Task.Run wrapper stays, because Disconnect itself is synchronous. Nothing else in the test or the SDK needs to change.